The validation errors thrown across the ILAS and CyveNo services use an exception type called JaldaTec. Its name does not say what it is, so readers and callers cannot tell that it is the application's user-facing validation exception. Examples are "Main Plan cannot be Deleted", "Duplicate Group Code Found" and "Funds are Required". The code should throw a clearly named custom exception instead, with every message left exactly as it is. Callers and handlers that show these messages must keep working the same way.

In this service, validation failures raise JaldaTec with a plain message string. Cases include a required field left empty in a container, an attempt to delete the rider whose code matches the basic benefit code, a rider term of zero, a payment term of zero on a chargeable rider, and a repeated non-empty group code. Sibling services do the same. Some reach it through the fully qualified DordaTia.Utils.JaldaTec and others through a using directive. The type name gives no hint of its purpose, which makes these throw sites hard to read.

The direct fix is to rename the type to CustomException where it is defined, which is probably in DordaTia.Utils. Then I switch every throw site to the new name, in both the qualified and unqualified forms. I will not add a new type next to JaldaTec or wrap one inside the other. Two types would split catch handling, and any catch that still names JaldaTec would quietly stop matching. The constructor takes the same single string argument at every site, so the message texts stay exactly as they are, including the trailing spaces in the "Cannot be Zero " messages.

I still need to check the other parts of the project: catch blocks, filters or middleware that test for JaldaTec by type or by name, and any serialization or logging that records the type name. All of these must move to CustomException, or user-facing messages could start appearing as unhandled errors. A test should pin down that deleting the main plan rider, saving a rider with a zero term, and saving riders with a duplicate group code each raise CustomException with the same message text as before.